In `SetInternationalizationProperties`, the loop that builds the translated `Classes` list uses variables named `typeEnums` and `typeEnum`, even though it enumerates `InventoryClassEnum`. The names read as if they belonged to the `Types` logic nearby. Rename them so they say they hold inventory class names, and keep behaviour unchanged.

Right now the method takes `Enum.GetNames<InventoryClassEnum>().Index()` into a variable called `typeEnums`. Each loop element is called `typeEnum`, and the translation key is built as `CLASS_{typeEnum}`. The first call appends the entries to `Classes`. Later calls, after a language change, overwrite them in place by index. The trouble is naming: the method also fills `Types` right after, so "type" here is misleading. The values are strings from `GetNames`, not enum values, so "enum" is wrong as well.

I'll use `inventoryClasses` for the sequence and `className` for each element. Both match what the data is and the `Classes` list they feed. This is a rename only: the fill and overwrite branches, the discarded index in the fill loop, and the key format all stay the same. Nothing outside the method refers to these locals, so no other code has to change. Existing tests that check `Classes` stays the same list instance and length across language changes should still pass without edits.